In Endscene, the flag that tracks whether the background music on "Plane" is on or off is a field called `i`. From that name nobody can tell its purpose, and it reads like a loop counter. The flag should carry a name that says it is the audio on/off switch, with behaviour unchanged, so the toggle logic is readable and matches the same switch in other scripts.

Endscene holds a private int `i`, starting at 1. The Button_audio click handler uses it as a toggle. When it is 1, the handler stops the AudioSource on "Plane" and sets it to 0. Otherwise it plays the source and sets it back to 1. The name says nothing, and the Sheji script has the same kind of field, also called `i`, with a comment "声音开关" ("sound switch"). So I am renaming it to `audio_switch` in both places to keep the two scripts consistent. I am not turning it into a bool, which the 0/1 usage suggests. That would be a bigger change than a pure rename, and it would make the two scripts differ unless I redo Sheji too.

Within Endscene the field is probably read only in the initializer and the click delegate. I should still search the file for any other `i` reference before renaming, and leave alone any local loop variable with that name. Nothing outside the class can see the private field. A quick check should confirm the button still stops and restarts the music on alternating clicks.